The main application window repeats the same small pieces of logic in several places, and copies of them also live in neighbouring forms. Examples: showing or hiding the port settings window when a view asks, swapping the main menu while keeping the window size, choosing an image format from a file's extension, building the list of setting commands, setting a port parameter, and sending a query to the device. The copies have already started to differ in small ways. Each of these should live in exactly one place, with no change to what the user sees, so later fixes cannot miss a copy.

The port settings request is handled twice. m_frmDownload_DownloadEvent works out whether m_frmPortSettings exists and is not disposed, and calls m_mnuViewPortSettings.PerformClick() when that differs from the request. The imaging view handler does the same check but calls m_mnuViewPortSettings_Click directly. I will add a ShowPortSettingsWindow(bool) that does the check and calls the click handler, and have both switch cases call it. That gives one code path in place of two that only look the same. The download handler also no longer needs its bPortSettingsShown local.

The menu swap has the same problem. The MDI-child activation code and the code that opens a new image window both save this.Size, assign this.Menu, and put the size back when WindowState is Normal. I will move that into a SetMenu method and keep the existing comment on it as its summary. The activation path still returns early when the menu is already the right one. IsDeviceConnected is defined once in the configure region, while UpdateDeviceCommands writes the same expression inline. I will move the method next to UpdateDeviceCommands and call it from there. The ScanDataForm / ChildForm / FormImageAux test appears both in IsConfigurationActive and in the File-menu update, so it becomes IsDocumentWindowActive.

Some of the duplication crosses files, so the shared piece has to live where every caller can reach it. The extension-to-format mapping (.kim gives 0, .jpg or .jpeg gives 6, anything else gives 8) moves to a public static GetImageFormat on ChildForm. The save path for FormImageAux calls that. GetConfigurationCommands rebuilt the loop that Device.GetWriteCommandString already has. I will split that loop into Device.GetSettingCommands and call it with f_bAllSettings true. That keeps the same filter: not read-only, and either shared settings are wanted or the setting is not the same for all tables. The result still goes through FilterPSDFCommandsForPrint. The connect path marshals the "Port" name and value by hand. It should call FormPortSettings.SetPortParameter instead, which means that method must be static and reachable from the main window; I still need to confirm that in the port settings form.

QueryDevice does not use any instance state, so it can be static. That lets the firmware-revision button stop looking up MdiParent, and lets the imaging command code drop its own stackalloc and DeviceHandlerQuery copy. That copy used a 1024-byte buffer, while QueryDevice allocates 16384, so the imaging commands now get the larger buffer. One edge case needs care. The imaging code used to decide success from the query's return value, and QueryDevice only returns a string, "" when there is no answer. The check therefore becomes "reply is not empty and has neither NAK nor ENQ". A successful query with an empty reply would now count as a failure. That case should probably not happen for these commands, but I will keep it in mind. The timeout is set inside QueryDevice, and I still need to compare it with the value the imaging copy passed.

Every caller of QueryDevice through an instance has to switch to the static form. That includes the tests that connect and query "232BAD4.", "232?." and "DEFALT.". Apart from that, behaviour should stay the same, and there is no new user-facing surface.

The tests should pin down that GetImageFormat maps .kim, .jpg, .jpeg (in either letter case) and an unknown extension to 0, 6, 6 and 8. They should check that GetWriteCommandString still joins GetSettingCommands with ";" and a trailing "." and returns "" when the list is empty. They should also check that asking ShowPortSettingsWindow twice for the same state does not toggle the window back.